The client's auto-logon should keep working with the framework's standard authentication instead of its bare base class. The default "Admin" user in the "Administrators" role should be created with an explicit empty password rather than none. That way the same account fits standard password-based logon, and the client still opens straight into the main form on a fresh or restored database.

Today CheckRoles looks up the "Administrators" role and creates it if it is missing. If no user has that role, it saves an "Admin" user with no Password value at all. The nested AutoLogonAuthentication derives from AuthenticationBase and overrides Authenticate to return the first user in that role. Password-based logon probably expects a non-null password on the user record. So an admin created this way likely does not fit a standard logon path. I want the auto-logon class to derive from AuthenticationStandard and keep its own Authenticate override, so the client still signs in automatically. The seeded user gets Password set to an empty string. I'm also dropping the private Administrators constant and writing the role name inline in all three places. The spellings must stay identical, or the lookup in Authenticate will stop matching the role CheckRoles creates.

Existing databases that already hold an Admin user are not touched, because CheckRoles only creates the user when none is found. Whether those records need their password filled in still needs a look. GetSecurity still builds a SecuritySimple around the auto-logon class. I still need to check that AuthenticationStandard's other members don't conflict with that use. The program tests now invoke the assembly entry point and record the non-modal main form's title and the number of open forms. They should pin down that startup reaches the main form with auto-logon in place.